The softening test builds its 16 by 16 classic-format map by hand, inline. A new map test needs the same kind of map under a different id. Make such a map available to any test by id, so the byte layout is not copied between test files.

Right now SofteningOffDrawsGroundTilesAndItemsCrispNowAndNextStart writes its own map. It allocates 8 header bytes plus 26 bytes per cell for 16 by 16 cells. The header is 1, 0, 'C', '#', 16, 0, 16, 0. It then sets byte 2 of each cell to 1 and writes the result to maps/greenfield.map under game.Root. The entrance test I am adding to MapTests needs a map called greenfield-cave with the same shape. Copying those bytes again would leave two places that must agree with what MirMap.cs reads.

So I am moving the construction onto the Game fixture as WriteMap(id). It sits beside WriteArt and uses Root and Path.Combine with the id plus ".map". The softening test then just calls game.WriteMap("greenfield"). Its art and actor setup stays as it is, and its comment shrinks to say what lies under every cell. The bytes stay identical, so the existing test should behave as before. The new helper's summary should say the layout is 16 by 16 with back tile frame 0 of library 0, because that is what callers rely on. I also update the MapTests summary range to Jobs 85-93.